The 904x and 906x VLAN and LUT pages are near-copies of each other. Each one keeps its own hex reader for port masks and its own port limits. Fixes made to one page drift from the other. The pages should share one implementation and read port masks the same way.

Today each view model (GlobalVlanVM, GlobalVlan906xVM, GlobalLut906xVM and probably GlobalLutVM) brings in System.Globalization for its own port-mask reading. Each also hardcodes PORT_MASK_MAX, so 0x7F for the 904x and 0x7FFF for the 906x. I'm turning the 904x VMs into subclasses of the 906x ones, parameterised by component name and port limit. Once that is done, the hex helper has to sit somewhere both can reach. Putting it in ViewModelBase as a protected static parseHex lets every page use it without duplicating it. A shared static utility class would also work, but the base class is already common to all of them.

The helper strips an optional "0x" or "0X" prefix and parses the rest with NumberStyles.HexNumber under the invariant culture. A null input returns false with value 0. An empty string, or a bare "0x", fails in TryParse. That is fine, because callers report it as an invalid member or untagged port. HexNumber allows surrounding whitespace, but a space before the prefix would keep the prefix from being stripped. Tests should cover: both prefix cases, plain hex, null, empty, a bare prefix, overflow beyond uint, and that masks above the per-unit limit are still rejected by the callers.